The shared UI library has renamed its controls from the old Casio prefix to the Dordario prefix. GuideBalloonWithState still refers to the old label and image types, so it no longer lines up with the library and will not compile. It should use the renamed label and image controls. It should look and behave exactly as before, so the project builds consistently.

GuideBalloonWithState is a StackLayout. It builds a title view and then one label per detail string. The line whose index equals aMarked gets an arrow image next to its label. Any aMarked outside the array, including -1, leaves every line as a plain label with an 11-unit left margin. The mDetails array, the labels and the arrow image all use the old CasioLabel and CasioImage types, and GetDetailWidth takes a CasioLabel array to measure the widest line. Other files in the project are already moving to the DordarioLabel and DordarioImage types and the matching namespace. This class has to follow, or it will reference types that no longer exist.

I only change the type names: the field declaration, the array allocation, both label constructions, the arrow image, and the GetDetailWidth parameter. Styles, margins, sizes, the image source string and the marked-index logic stay as they are. I don't introduce aliases or wrappers, because the rest of the codebase is switching to the new names directly. I still need to check that the file's using directives resolve the new types, and that GuideStyle.GuideLabelStyle() is still compatible with DordarioLabel. A test or build check should confirm that the project compiles. It should also confirm that the balloon still renders one line per detail, with the arrow only on the marked index and none when the index is -1.